This window's code has redundant statements. `entitys` is created as an empty list and immediately replaced by the plugin lookup result. `btnShowNav_Click` assigns the navigation column width to itself twice in one chained statement. Simplify these so the code reads clearly, without changing what the window does.

Today the title setup creates `entitys` as a new `List<MonitorPluginEntity>` and then overwrites it on the next line with the result of `PluginRegisterDiscover.GetMonitorVersionPlugins()`. The first allocation is never used. I can fold these into one declaration initialized from the call. `Find` is called on the result afterward, so the return type probably is or derives from `List<MonitorPluginEntity>`, and `var` keeps it working. The title line still dereferences the `Find` result. If no plugin is flagged `IsSIDWIN`, that throws exactly as it does now. This cleanup does not address that case.

In `btnShowNav_Click` the statement `ColumnDefinitions[0].Width = ColumnDefinitions[0].Width = new GridLength(67)` sets the same property twice with the same value. One assignment is enough. The collapse handler elsewhere has the same doubled assignment to `GridLength(0)`, and I want to fix both together. Neither change alters behavior, so there is nothing new to test. A quick manual check should confirm that the navigation column still collapses and reopens at 67 pixels, and that the title label still shows.